The menu and shop screens have no tests of their own. A new suite covering them needs the same boot-scene data tables (ad slots, cores, special-offer mods) that the game-state tests already build. That builder is private to the game-state tests, so the new suite would have to duplicate it.

Today the game-state job tests have a private static Data() helper. It adds a DataBase object and fills it in: an AdsTimeLine with three slots worth 10, 20 and 30 coins, four empty CoreObj entries, and the three mods the special offer names ("ARMOR+LASER", "LASER 1", "SHIELD 2"), each with AllPoints of 5. The shop and menu tests I'm writing build the menu scene and also need a DataBase in it. Copying the helper would let the two fixtures drift apart.

So I'm moving Data() as-is into the shared TestScene static class and making it public, next to Add, AddUi, Count and Near. The game-state tests already import TestScene statically, because they call Add unqualified. Their existing Data() calls should therefore still resolve without edits, though I'll compile to confirm nothing else referenced the private copy. The game-state tests should keep passing unchanged. The new shop suite just calls Data() inside its menu build.